The guild tests and the arena tests each carry an identical, long block that plays a level-10 member's first-lobby tutorials (merge, then arena) and then passes the day's login event. When that onboarding flow changes, both copies must be edited in step. The sequence should live in one shared place that every test reuses.

Right now `CreateGuild` in the guild tests walks through the two tutorial offers, "Tutorial merge start" and then "Tutorial arena start". For each one it confirms `dlg_confirm` and taps `pnl_start_tutorial`. For the arena offer only, it also drags `pnl_main_slide_tuto/grid` by -400 and taps `btn_user_pvp`. It then clears the request panel, waits for `dlg_login_event` and calls `PassLoginEvent`. The arena test repeats the same steps word for word after `StartToLobby`.

These steps are about the player's session, not about guilds or arenas. So I'll move them into a public method on `PlayerSession`, next to `PassLoginEvent`, and give it a comment saying it covers a level-10 member's first lobby. A static helper inside `GuildJobTests` would also work, since `CreateGuild` is already public static, but the arena tests would then depend on the guild test class. The session class is the more natural home.

The order of waits and taps must not change at all, so both tests drive the client exactly as before. Nothing new needs testing; passing the existing guild and arena tests is enough proof. Any other tests that still carry their own copy of this block should probably be switched to the shared method as well, and I still need to check for them.